Several shop and reward rules break in play. A skin bought in the shop can take slot 1 or 2 of the first tier, which are meant for the Facebook and Instagram skins. Empty slots close up, so skins move around. The chosen skin is forgotten when the game restarts. A daily-reward skin from a later tier is saved under the first tier's list. The challenge button on the result screen opens the challenge list before it has been unlocked. Shop slots should stay where they are, the choice should last across a restart, and every challenge button should obey the lock.

The chosen skin lives only in memory today. The `currentSkinData` field in `GameController` falls back to the first id of tier 0 the first time it is read, and nothing writes it to player data. Because of that, a restart always brings back the default skin. `GetSkinDatasByTier` drops ids it cannot resolve, so the array it returns packs the skins together and no longer lines up with the saved slots. `ShopCategory.UnlockSkin` takes the first locked slot. In tier 1 that is slot 1 or 2, so a bought skin ends up in a place kept for Facebook or Instagram. In `OnGameLaunched`, the daily reward unlocks the skin in the right shop category. It then adds the id to `unlockedSkins[(int)SkinType.Color]` and not to the category's own list.

For the skin, I'd rather keep the choice in the player data than in a field. I'll add a `currentSkin` string that defaults to "tier1_01". The `CurrentSkinData` getter reads it, and the setter saves it at once, so a restart can't lose it. For the slots, I keep the saved list as it is: `GetSkinDatasByTier` maps each id and returns null for an empty slot. `ShopCategory` has to skip nulls when it builds the items. Packing the list would be simpler, but then the slot numbers would have no meaning. Tier 1 needs a "free slot" rule that leaves out positions 1 and 2. `UnlockSkin` and `AllUnlocked` will both use that rule. The daily-reward fix is to index by `category`.

The challenge lock is checked only in `HomeUI`'s handler, and I think that's why the result screen's button skips it. I could copy the check into every place that wires up a challenge button. Putting it in the button type is cleaner: `ChallengeButton` overrides `Click`, beeps while the list is locked, and otherwise clicks through. `HomeUI` can then just show the list.

Other changes go with this. I'm dropping `AllowAbstract` and `ClassTypeReference.ToString` from TypeReferences. That means the constraint test in these rule tests has to go, along with its `using TypeReferences` and the abstract helper class. The twelve-language cycle is being covered in the service tests, together with a check that it lasts across a restart. So the quit-dialog test here only needs to check the chosen language and the fallback to English. I'm narrowing the effect test to the coloured overload: an unknown name still has to throw, with the name in the message.

Tests should pin down the following. After the result screen, a tap on its challenge button while locked should leave `challengeUI.Alpha` at 0. For daily rewards, I'll fill tier 1 with sixteen ids before the next launch. The rewarded skin should then be the only id in `unlockedSkins[1]`, sit in the first item of shop category 1, and appear in the saved prefs. A new shop test covers the slots. It buys a skin, then takes the Facebook skin and uses it. The first four tier-1 items should read default, Facebook, empty, bought. After a restart, the Facebook skin should still be current. After the Instagram skin is added, the items should match the saved id list slot for slot.

I also want a test for two snakes that reach a one-life block together. The block should be gone, and both snakes should still be `Active`. Sharing a hit like that can easily go wrong and seems worth pinning down.